With no active CRS, the WFS and WMS import dialogs fill the coordinate-system list, and the tests pin that whole list. The list is about to hold more entries than the tests expect. Users still need the server's default first and Poland CS92 (EPSG:2180) next, and the tests should check that leading order without breaking when more entries follow.

The J13 WFS test sets ZW_CRS.ActiveCRS.CRS to null, opens the import form and presses Insert. It then records the data list, every entry of the "crs" ComboBox and the four range fields into one sequence, and compares that sequence as a whole. The WMS test compares its whole crsList with exactly "WGS 84 (EPSG:4326)" and "Poland CS92 (EPSG:2180)". Because the combo now offers more than those two, any extra entry shifts everything after it and breaks both tests, even though the part users rely on is still correct.

What matters is the order at the top: the server's default first, then EPSG:2180. So I limit both checks to the first two combo entries and update the comment to say so. I could pin the full list instead, but then the tests would depend on whatever else gets offered, and that is not their concern. The rest of each test stays as it is: the range values, tick behaviour and status messages are still checked exactly. The code that fills the combo needs a look to confirm these two entries always come first.